The sharing tests share one message-box answering timer across tests, so a timer from one test can keep running and answer message boxes that belong to a later test. Each test should answer only its own dialogs, from its start to its end, so the tests stay independent and their results can be trusted.

SharingTests keeps a shared Timer field, answering, alongside the shared Seen list. Right now the constructor resets the database and admin state and clears folders, but nothing in the class ties the timer's lifetime to a single test. So whatever starts it can leave it running into the next test. It then clicks dialogs the next test expects to see or handle, and its record of seen boxes bleeds across tests. xUnit creates a fresh instance per test, and disposes it if the class implements IDisposable. That makes the constructor and Dispose the natural bracket.

I'll start the timer on the UI thread at the top of the constructor by calling StartAnswering through Ui.Run. In Dispose I'll stop it, also through Ui.Run since the timer belongs to that thread, and then set the field to Nothing. StartAnswering probably has to create a new timer each time rather than reuse the old one, and it should probably reset Seen. That still needs a look. Any earlier call sites that start the timer elsewhere should be removed so it isn't started twice. A useful test runs two message-producing tests back to back and checks that the second sees only its own boxes.